In document management, when the search is filtered to one assignee (the company or a single employee) and I remove selected documents, every assignment on those documents is removed. That includes assignments to other employees. The confirmation names only the chosen assignee, so other people silently lose documents. Removal should take off only the chosen assignee's assignments and leave the others in place.

Today HandleRemoveButtonClicked takes the selected ids, keeps the matching items in ViewModel.DataItems, and collects every assignment id from each document's GetAssignments(). The search filter is never consulted. A document assigned to employees 1 and 2, found by searching for employee 2, loses both assignments, even though the confirmation names only employee 2. I filter the assignments by ViewModel.SearchFormModel.IdAssignment and leave the confirmation and the "nothing to remove" check unchanged.

The filter has three cases. A null id or DocumentsSearchModel.IdAssigned_NotAssigned means no assignee was chosen, so every assignment is kept, as before. IdAssigned_CompanyAssigned (-2) stands for the company's assignment, which has no employee, so it matches ass.IdEmployee being null. Any other value is an employee id and must match IdEmployee exactly. If nothing matches, the existing empty check still skips the confirmation, which is reasonable. The doc comment needs the "when no assignee is chosen" qualifier. A test should search for employee 2 on a document that is also assigned to employee 1. It should confirm the removal and assert that the other assignment survives and only employee 2's is sent.